The OEM registry still carries a `ConcreteTypes` switch collection. It gets filled whenever a switch set is registered, but nothing seems to read it. Alongside other dead helpers, it should go, so the registry holds only what drivers and lookups actually use and is easier to follow.

Right now the registry class exposes several `RegisteredSwitchCollection` properties: `CodeNames`, `ConcreteTypes`, `Drivers`, `Factories` and `PlugAndPlayIds`. The generic registration method, constrained on `TEnum : Enum`, copies each matching collection from the incoming set into them. `ConcreteTypes` is one of those copies. As far as I can tell nothing queries it, so it only costs memory and makes the registry look more complex than it is. I'm removing the property and the one line that adds `set.ConcreteTypes` in the registration method. The other collections stay as they are.

I'm making this cleanup together with removing other unused helpers: `ByteSequence.AppendChecksum`, which only forwarded to `ConcatChecksum`, and `GetFlagValue`. The switch-set type still has its own `ConcreteTypes`. I need to search the solution for any remaining readers of the registry property before deleting it, and decide whether the set's member should also go. Since behaviour doesn't change, a build plus the existing registration tests should be enough. Those tests should confirm that code names, drivers, factories and PnP ids still resolve.